On the wrong-question review page, things go wrong when a question fails to load or the review list is empty. Tapping an option or the check button with no question loaded can crash the page. A question whose image field comes back null can throw instead of just showing no picture. The "no wrong questions" view can leave the loading spinner running. Each of these should be handled quietly: no crash, and the spinner stops.

Right now wqm is declared with no initial value, so until a load succeeds it is probably null. Both CollectionView_SelectionChanged and Button_Clicked read wqm.QuestionDt[0] without any check. After a failed request, tapping an option or the button dereferences null, or indexes an empty or null list. The image check compares questionsImg only against "". A null value passes that test and goes on to build a URL and an ImageButton for a picture that does not exist. When the list is empty, the early-return branch shows NoWrongQuession and hides optionsView, but it leaves activityIndicator running and visible.

I'll give wqm a default new WrongQuestionModel() so that reading wqm itself never throws. That still leaves QuestionDt possibly null or empty, so both handlers need an explicit guard on QuestionDt being non-null with Count greater than 0. The selection handler should simply do nothing in that case, and Button_Clicked should return early. The image test also needs a null check alongside the empty-string check. The empty-list branch has to stop and hide the spinner before it returns. The practice and favourites pages are getting the same kind of null and empty guards, so the patterns stay consistent. Tests should pin down three cases: tapping an option or the button with no question loaded does not throw, a question whose questionsImg is null adds no image, and an empty review list ends with the spinner stopped and hidden.